On an ENACSub certificate, the second repeatability run of a pass is not treated as the second run. That run comes after the linearity and should take the linearity's last total weight. Instead the repeatability screens are flagged false, false, true, and so on. Other certificates get false, true, false, true. The ENAC uncertainty and minimum weight need both run 1 and run 2, so ENACSub should alternate the same way. The expected screen order for ENACSub should also read environment, eccentricity, repeatability, linearity, repeatability, middle certificate.

After each repeatability screen is built, the state machine flips _isSecondRepeatability and increments _repeatabilityCounter. For ENACSub it then overrides the flag with `_repeatabilityCounter == 2`. With the flag starting false, the first screen gets false. The counter then becomes 1, so the override gives false again and the second screen is also marked as a first run. Only when the counter reaches 2 does the flag become true, so the third screen gets it, and every later screen gets false again. So the ENACSub second run, the one that follows the linearity, never receives true.

I could delete the ENACSub override and rely on the plain toggle. I would rather keep the special case and make it alternate explicitly with `_repeatabilityCounter % 2 == 1`. That tracks the counter instead of the toggled value, so the result does not depend on how the two branches interact, and it gives false, true, false, true across passes. The comment above the toggle needs rewording so it no longer says only non-ENACSub certificates alternate. It should also note that the ENACSub second run follows the linearity and takes its last total weight. Where that weight is read probably still needs a look.

The existing sequence test case for ENACSub expects two repeatabilities before the linearity. I will correct it to put the linearity between the two repeatabilities. I will also add a test that starts ENACSub and seeds LinearityArray[0] with a sixth total weight. On each repeatability form it reads the private _isSecondRepeatability through reflection, then runs the screens through to a suspend. It should pin down both the shown order and that the two repeatability forms see false then true.